The HyperLiquid public exchange no longer loads its instrument lists. The spot and perp "meta and asset contexts" responses are now held as raw JSON elements, but instrument loading still hands those elements straight to our serializer, which expects JSON text. This file also pulls in namespaces it has no use for, including the Lighter and Nethereum libraries and a generic-exchange namespace. Spot instruments, perp instruments (for every dex), asset contexts and step sizes should all load again from these responses. The file should depend only on what it actually uses.

Instrument loading makes two kinds of request. The spot metadata-and-contexts request and the per-dex perp request both return a two-element result. Element 0 is the metadata (HyperLiquidSpotInstrumentResponse or HyperLiquidPerpInstrumentResponse) and element 1 is the list of HyperLiquidAssetContext. Today each element goes directly into SWSerializer.Deserialize. The elements are now System.Text.Json JsonElement values, and the response models now carry JsonPropertyName attributes, so that hand-off no longer fits. SWSerializer.Deserialize is probably a string-based entry point.

I see two options. I could change the response type back to strings, or deserialize each JsonElement directly with the serializer's default options. The simplest fix that keeps SWSerializer as the single path is to pass each element's raw text with GetRawText(). That keeps whatever options and converters SWSerializer applies, and it matches how the rest of the file already deserializes. Re-reading the raw text costs a little extra parsing. These are small, infrequent metadata calls, so that cost doesn't matter. I'll apply this at all four call sites: spot metadata, spot asset contexts, perp metadata and perp asset contexts. The perp call runs once per dex, including the default dex, which is passed as dex?.Name.

I'll also clean up the usings. Lighter.Net, Nethereum.Util, the Exchanges.Generic namespace and Models.DTO.WebService go. I'll add MITEVEX.Models, where some referenced types probably now live. Before removing Nethereum.Util I still need to check that nothing in the file, such as address or number helpers, relies on it. I'll confirm the whole file compiles afterwards.

Tests should feed recorded spot and perp responses through the load path. For spot, they should check that tokens, universe and step sizes from the asset contexts are populated. For perps, they should check that universes resolve per dex with the index restarting at 0, and that the margin tables come from their [id, table] pairs. The asset-context parse sits inside a try block. A test should therefore confirm that step sizes are actually filled, so that a silently swallowed deserialization failure gets caught.